Every time the cashier pays by scan (payment ways 400 and 500), member card (200) or bank card (300), the POS creates a new FrmPayScan dialog, shows it modally, and then leaves it undisposed. A modal form shown with ShowDialog is not disposed when it closes, so each of these payments leaves a window handle and any resources the dialog holds waiting for the garbage collector. On a till that runs all day this adds up. Each payment dialog should be released once its result has been read. The payment behaviour must stay exactly the same.

Today there are four payment handlers in this form, for ways 400, 500, 200 and 300. Each one builds a FrmPayScan and sets payWay, sheetNo, Payable and payAmt on it. Depending on the way, it also sets SaleDetail, sellWay, payDetail or HadPayVipInfo. It then calls ShowDialog. On DialogResult.OK it copies values back from the dialog: payAmt into tmpPayable, and payId into payId, or into cardNo for bank cards. For way 200 it also copies vip_no, and for way 500 with tx_pay set to "1" it copies payWay. It then calls Pay(false) and resets payWay to "100". On any other result it resets payWay and sets isListen so the cashier can pick another method. Nothing ever calls Dispose on fp.

The cause is how WinForms treats modal forms. Closing a form shown with ShowDialog only hides it. The handle and its child controls stay alive until someone disposes the form. Because fp is a local that falls out of scope without that call, cleanup waits for finalization. For a dialog that opens on every non-cash payment, that is wasteful. Depending on what FrmPayScan holds, such as timers, scanner hooks or network clients, it could also keep work running in the background. That part still needs a look.

I'll wrap each creation in a using block that covers the whole property setup, the ShowDialog call and both branches. Someone could suggest calling fp.Dispose() after the if/else. That would be skipped if Pay(false) throws, and these handlers do have a catch around them, so an exception is a real path. The using block disposes on every exit, including exceptions. I'm leaving the setup and branch logic as they are, only indented one level, so the order of assignments and calls stays identical.

One ordering issue matters. Every read from fp (payAmt, payId, vip_no, payWay) happens inside the OK branch, before the using block ends. So the values are captured before disposal. I should check that nothing later reaches back into the dialog. Pay(false) reads fields of this form, not fp, so that is fine. The values read are probably plain properties, but if any getter touches a control, reading it before Dispose still keeps it valid. I also need to confirm that FrmPayScan does not hand itself to a static or long-lived object, and does not run work after closing that expects to stay alive after Dispose. If it does, that would have to be moved into the form's own close handling.

Nothing else needs to change. The early returns above each creation happen before the dialog exists, and the catch blocks after the try remain untouched. Other places in the project that open FrmPayScan, or other dialogs, the same way probably have the same leak. They are worth a sweep but fall outside this change.

For testing, I want each of the four payment ways exercised through both OK and cancel. After OK, tmpPayable, payId or cardNo, vip_no_history and isSync must match what they were before, and payWay must return to "100". After cancel, isListen must be true. For way 500 I want to repeat the run with tx_pay set to "1" and confirm the dialog's payWay still carries through. A test that forces Pay(false) to throw should confirm the dialog is still disposed, and an IsDisposed check on a captured reference would make that explicit. Doing many payments in a row while watching the process's user-object count should show it no longer grows.